When color-converting into a target buffer whose pixel stride is larger than three values (for example one with an extra channel), the converted pixels get packed together and land in the wrong places. Each pixel should be written at its proper stride offset so that such targets come out correct.

Both conversion loops write three clamped ushort values per iteration through post-increments of targetIndex. Afterwards only sourceIndex moves by sourceStride. targetIndex never takes targetStride into account, so the target is always walked as if it had exactly three values per pixel. Any targetStride above 3 puts the pixels out of place and leaves the tail of the buffer unwritten. The comments even describe that source-only behaviour. I read targetStride as the per-pixel step, going by those comments; I still need to confirm that against the callers.

The fix is to advance targetIndex by targetStride - 3 at the end of each iteration, because the three post-increments have already moved it that far. This keeps the existing write style instead of reworking it to index from a pixel base. With a stride of exactly 3 nothing changes, so packed RGB output stays the same. Both loops need the same change, and the comment should be updated to match. A test should convert into a four-value-per-pixel target and check two things: pixels start at offsets 0, 4, 8 and so on, and the fourth slot of each pixel is left untouched.